The mouse-drag handler on the filter response graph is hard to follow because its two working values, the frequency index taken from the horizontal position and the gain taken from the vertical position, have names that say nothing about what they hold. Anyone reading or changing the clamping for the six EQ bands has to keep track of which is which by hand. I want these values named for what they mean, with drag behaviour, clamping and device updates left exactly as they are. The channel volume drag handler should get the same treatment so the two read alike.

The handler runs only while FerRp_PB has focus. It turns e.X into a byte frequency index: 0 at or left of the 10-pixel margin, 0xf3 from pixel 0x27b on, and otherwise the entry of PEQFerRpImgPxToFerIndex at e.X - 10. It turns e.Y into a short gain: 150 at or above pixel 0x20, -300 at or below 0xeb, and otherwise (100 - e.Y) * 2.222222 truncated to short. A FilterResponseSet check then selects one band from 0 to 5. For that band, types 3 and 4 raise the index to at least 0xb7, and types 1 and 2 cap it at 160. Both pairs also floor the gain at -150. If the clamped pair differs from EqFiltrFo or EqFiltrGain, the arrays are written, UpdateDeviceEQ runs with the 0-based band, and UpDateChFilterData runs with the 1-based band, followed by UpdateTextUI.

Nothing here is broken. The need is readability. The locals are called num and num2, and the short one is the gain while the byte one is the frequency index. That is the reverse of what a reader tends to assume, because num2 sounds like the second axis. The same pair is clamped and compared six times, so a misreading in one band is easy to make and easy to copy.

I will rename num2 to ferIndex, which matches the PEQFerRpImgPxToFerIndex table it comes from, and num to gainVal, which matches EqFiltrGain where it ends up. I could instead pull the six identical band blocks into one helper that takes the band index. The repetition clearly invites that. But merging them changes control flow, and I would need to check every FilterResponseSet branch and its argument pairing before I could trust the result. Keeping this to a pure rename means it can be reviewed at a glance. Any restructuring can come later as its own step.

Types and every expression stay as they are. ferIndex stays a byte and gainVal stays a short, so the casts, the byte comparisons against 0xb7 and 160, and the short comparison against -150 behave the same. The clamps still change the locals in place before the change test, and that order matters for deciding whether to send anything to the device, so I keep it. The existing comments already describe the values as "frequency index" and "gain", so the new names line up with them and the comments need no edits. I need to rename every use in all six bands. A stray num left in one block would fail to compile, which makes a partial rename easy to catch. The companion volume handler gets the same fix: its num becomes volume, and its -400 and 120 limits, the short cast, and the same-value skip before UpdateDeviceGain stay unchanged.

A test should show that behaviour is identical. For a fixed table, it should feed e.X values of 10, 11, 634 and 635 and check the index is 0, table entry 1, table entry 624 and 0xf3. For e.Y, values of 0x20, 190 and 0xeb should give 150, -199 and -300.

Per band, the test should check that a type 3 or 4 filter lifts a low index to 0xb7 and floors the gain at -150. It should check that a type 1 or 2 filter caps the index at 160 with the same floor. It should check that a type 0 band keeps -300. A second move that lands on the same index and gain should not call UpdateDeviceEQ again.